After sending a CT-e OS lot, the summary grid does not work. It may not appear on the summary panel, it shows an NF-e style row with the wrong key, and it has only one checkbox. Users cannot pick which conhecimentos to print as DACTE or with a boleto. The summary should list each CT-e with its own key and working selection boxes.

Right now the form builds the summary through montaGradeResumo(). Each authorised item adds a row to _gridResumo made of cteX, cteSerie, the emission date, _chaveNFE, an empty cell and "N". It then marks column 4 as an unchecked checkbox. That layout is probably left over from the NF-e lot screen. _chaveNFE is the wrong key for a conhecimento, since chave_cte is the key this flow produces. There is also a single checkbox, but the print routine distinguishes a DACTE choice from a boleto choice. I don't see the grid being placed on painelResumoNFeLote in the code that builds it, so it probably never shows.

I'll build the grid with the CT-e layout routine Resumo() and add _gridResumo to painelResumoNFeLote.Controls explicitly. Each row becomes cteX, emission date and chave_cte, followed by blank cells and "N". Columns 3 and 6 are both unchecked checkboxes. The series drops out of the row. The print code reads column 0 for the number and column 7 for tem_titulo, so I still need to check that Resumo() defines enough columns and that "N" lands where that code expects it. A test should send a lot, then confirm the row shows the CT-e key and that both checkboxes toggle independently.